The cursor W01I02, which reads installments from crmov3 for one company and branch, picks up the wrong rows. Its date filter keeps installments whose due date (CRMov3DtaV) falls on or before the reference date in AV83CRMov3DtaVcto. The process is meant to work on installments due on or after that date. Because of this, the later installments are skipped and the earlier ones are handled by mistake. The filter should select installments due from the reference date onward.

Today W01I02 selects from crmov3 WITH (NOLOCK), filtered by CMEmpCod = @AV29Ec, CMFilCod = @AV33FilCod and CRMov3DtaV <= @AV83CRMov3DtaVcto, ordered by company, branch, CRMovDta, CRMovSeq and CRMov3Par. The due-date comparison points the wrong way. Installments due after the reference date never reach the loop, and older ones do. The fix is to turn that single operator into >=, so that installments due exactly on the reference date stay included. I leave the column list, the ORDER BY, the parameter list (AV83CRMov3DtaVcto is still a DateTime, size 8, scale 5) and the flags alone. The loop's column reads then keep lining up.

I could instead filter the rows in the C# loop after fetching them. That would pull every row for the branch and split the selection logic between SQL and code, so I keep the condition in the WHERE clause. The equality edge matters, because switching to a strict > would drop installments due on the reference date. It is probably also worth checking whether the loop body compares CRMov3DtaV itself, since a leftover check like that would undo the fix.

A related change in another program corrects table names in its cursors (pcrmov2 becomes CRMov2, cr2mov4 becomes CRMov4), and the pcr90a test now also checks that a second run adds no extra CRMov7 record. For this cursor, a test should seed three installments, one due before, one on and one after the reference date. It should then assert that only the on and after rows are processed and the earlier one is left untouched.